Comparing a `CComboBoxItemsClass` with `==` or `!=` throws when an item is null or its SaveObject is null. A simple check like `item == null` blows up, and so does comparing against an item that has no value. A null item or null SaveObject should equal only another null, and never throw.

Right now both operators start by testing `oValue1.SaveObject`'s type, so a null left operand throws. The doc comment admits this. A null right operand, or a null SaveObject on either side, probably fails too once `oValue2.SaveObject.ToString()` or `Equals` runs. I want a guard at the top of both `==` and `!=`. When either operand is null, compare the two references as `object`. The cast matters: writing `oValue1 == null` inside the operator would call the operator again and recurse. After that, if either SaveObject is null, compare the two SaveObjects as references. That gives true only when both are null. The operators exist in two places, so both copies and their doc comments need the same change. The existing typed rules stay untouched for non-null values.

The test should pin down several cases. An item compared with null is unequal, and it is unequal in either argument order. A valued item and a no-value item are unequal, again checking both `==` and `!=`. Two different items that both have a null SaveObject compare equal.